Comparing two NsIopsMbpsStats objects with Equals throws whenever any of the four statistics (average and maximum IOPS and MB/s) is unset on either object. Equality should simply compare the values, unset included, and never throw, so that partially populated stats objects can be compared.

Right now Equals in NsIopsMbpsStats goes through the AvgIops, MaxIops, AvgMbps and MaxMbps properties. The existing comment says each getter must be populated on both objects or Equals throws. So the getters probably throw when the field behind them is null, though I should confirm that in the property definitions. Either way, the comparison fails exactly in the case where it should just report a difference or a match. CompareBaseTypes already takes the nullable long, so it can handle nulls directly.

The fix is to pass the backing fields, avg_iopsField, max_iopsField, avg_mbpsField and max_mbpsField, to CompareBaseTypes instead of the getters, and to update the comment to match. Catching the exception or checking for null before each getter would add noise and still route through code that is not meant to run on unset values. I should look at whether GetHashCode or other similar classes read the same getters and could throw the same way. Tests should cover: both sides null (equal), one side null (not equal), and both populated with matching and with differing values. Each case should return a result without throwing.